The record-lock check in the sales order code passes the lock type, looked up from parameter "91", as a floating-point value where a whole-number ID is expected. It should pass an explicit integer so the code builds under strict conversion rules, without changing how locks behave.

Right now the lock type comes from typConnection.prmParameters.GetParamID for RECORD_LOCK_TYPE with "91", wrapped in Val, and goes straight into clsRecordLock.CheckLock. Val returns a Double. CheckLock's first parameter is probably a Long, so this relies on an implicit narrowing conversion, which strict type checking rejects. I could drop Val entirely, since GetParamID is probably already a Long: clsBASCategory returns its result directly from a Long function. But keeping Val and wrapping the whole expression in CLng is the smallest change that leaves the value exactly as before.

A parameter ID is a whole number, so CLng's rounding never comes into play. A missing parameter probably yields 0 either way. The Select Case stays the same: ERR_DB returns False, TRUE_CASE reports the user holding the lock, and FALSE_CASE falls through to the status checks. A test should lock an order as another user and confirm the locked-by message, then confirm that an unlocked order proceeds. Other Val-into-CheckLock calls probably need the same look.